The ident change kinds in the notification enum overlap bitwise with each other and with ObjectChanged, so subscribing to or testing for one kind also matches unrelated kinds. Each named kind needs its own bit, and IdentChanged and Global should mean "every ident change" and "everything".

Today the ident kinds are plain consecutive integers from 16776961 to 16776968, which is 0xFFFF01 to 0xFFFF08. Every one of them contains the whole ObjectChanged mask 0xFFFF00, and they share low bits with each other. Scope (0xFFFF03), for example, contains the bits of IdentGlobalMetaInformationChange and XrefChange. Any mask test against these values gives wrong answers. IdentChanged and Global are just more numbers in the same run, not real composites. The 1591 warning restore, which carries a stray trailing comma, also sits before these members, so they are outside the doc-warning suppression.

I am putting each named kind on its own bit, from 1 << 24 to 1 << 29, above ObjectChanged, so none collides with the existing masks. IdentChanged becomes 0x3FFFFFFC: it covers ObjectChanged and all six ident bits but leaves bits 0 and 1 clear. Global becomes 0x3FFFFFFF and covers everything. The highest bit used stays at 29, well clear of the sign bit. I am also moving the pragma restore below the members.

Code that compares these kinds by equality, or that stores the old numeric values, still needs a look. Tests should check that each named kind is a single bit, disjoint from ObjectChanged and from the others, that IdentChanged contains all six plus ObjectChanged, and that Global contains IdentChanged.